The operator-screen tests for timt030 still use fixture codes and names tagged "b7b" (B7BOP2, B7BOP3, B7BL1, "Leitor visitante b7b"). The shared visiting-reader fixture and the sibling test classes are moving to a "cad"/CDB naming, so these tests no longer line up with the rows the helpers seed. The class also assumes the database file it needs is already loaded. The tests should pass on their own, in any order, against the renamed shared fixtures, while still checking the same screen behaviour: display, rejection of an unknown reader, and saving a known one.

Today the constructor of Timt030Tests only calls SharedRows.VisitingReader(). The two facts then insert operators B7BOP2 and B7BOP3 into T0017 and point them at reader B7BL1. The first fact checks that the screen shows "Operadora Clara b7b" together with "Leitor visitante b7b". The second posts an EENTER. event with an unknown reader, B7BNAOHA, and expects the "Não existe 'Leitores" message and an empty UsuCodUsua. It then posts again with B7BL1 and checks that UsuNom, UsuCodUsua and UsuInd2 are stored as expected.

The assertion on "Leitor visitante b7b" and the reference to B7BL1 both rely on whatever SharedRows.VisitingReader() seeds. Other test files are being renamed in the same sweep. One of them uses the same operator codes for the pgsp044/pgsp022/pgsp026 flow and now uses CDBOP2/CDBOP3, CDBL1 and "cad" names. Others move from B3-prefixed codes to LN ones. The shared reader probably becomes CDBL1, "Leitor visitante cad", so this class has to follow or its lookups fail. I still need to check the helper to confirm the exact reader code and name it seeds.

I also want the class to stop depending on run order. It needs data from b7b.sql, and I suspect it only worked because some other class happened to load that file first. Calling SharedRows.LoadDbFile("b7b.sql") in the constructor, before VisitingReader(), makes the prerequisite explicit. The load has to come first because the visiting reader probably inserts into tables or relies on rows that the file sets up. I still need to check whether LoadDbFile is idempotent or cached, since xUnit builds a new instance per fact and the load will run for each one.

I considered leaving the operator codes as B7BOP2/B7BOP3 and changing only the reader reference. But the other test file that now uses CDBOP2/CDBOP3 deletes and reinserts those T0017 rows, including UsuNom and UsuDesSenh, and that class deletes CDBOP3 outright. If both classes kept different prefixes for what is conceptually the same operator fixture, the naming would drift. Using the same codes in both places does carry a risk: both classes delete and insert the same UsuCod values. If xUnit runs the two classes in parallel, they could interfere. Each fact deletes before it inserts, so stale rows from an earlier run are handled. Concurrent runs are not, so I should check how test collections are configured. The unknown-reader code becomes CDBNAOHA and must stay absent from the readers table. The new prefix makes an accidental match unlikely.

The literal message text and the EENTER. event name do not change. The check on UsuInd2 still expects "N", which guards against the save step touching flags it shouldn't. The renamed values have to match everywhere: the inserted UsuNom, the USUNOM posted in the form, and the scalar checks. Otherwise the assertions compare against stale strings. I'll keep "Operador Bento Reis cad" as the updated name so the test still proves the name was overwritten, not just left alone.

After the change, the tests should pin down several things. With a freshly loaded b7b.sql and the shared visiting reader, the screen for CDBOP2 returns 200 and shows both the operator's and the reader's names. A post naming a reader that does not exist is refused, and the operator's UsuCodUsua stays empty. A post naming CDBL1 stores both the new name and the reader code while leaving UsuInd2 at "N".